The b2cs.csv file from the GSTR-1 export has a different column layout depending on whether the month has B2C sales. When there is data, the file includes IGST, CGST and SGST amount columns. When there is none, the empty template omits them. The file should always have the same columns: Type, Place Of Supply, Rate, Taxable Value, Cess Amount and E-Commerce GSTIN. The per-tax amounts should not appear. A consistent layout matters because the file is meant to follow a fixed format, and a shape that changes from month to month breaks that.

Right now TB2 is filled by a two-part UNION query over B2C invoices. One half covers customers outside the company's state with a grand total of at most 250000, and the other covers customers in the company's state. Both halves select Type, Place Of Supply, IGST, CGST, SGST, Rate, Taxable Value, Cess Amount and E-Commerce GSTIN. The writer then emits every column of TB2 as the header and every row after it. The existing comment already admits that the empty template used when there are no rows lacks the three tax columns. So the layout depends on whether data exists, and a file with data carries three columns that do not belong to the template's layout.

The obvious alternative is to drop IGST, CGST and SGST from both SELECT lists. I would rather not touch the query. The UNION collapses rows that are identical across the halves, so the tax columns are part of what makes rows distinct. Removing them from the select could change which rows merge, and that is a behaviour change I don't want to slip in with a formatting fix. Removing the three columns from the DataTable right after the select leaves the grouping and deduplication exactly as they are. It also keeps Place Of Supply at column index 1, which the comment says a later check relies on, because the removed columns all sit after it. I'll replace the outdated comment inside the header loop with a short note at the removal explaining why the tax totals are dropped.

Edge cases: Columns.Remove throws if a name is missing. The names come straight from the query's own aliases, so that is fine, but the two must stay in sync. When the query returns no rows, the removal still runs harmlessly and the template branch is unaffected. The data rows lose the same three fields the header loses, so rows and header stay aligned. I should still check that nothing further down reads TB2's tax columns by name or index. It is also worth checking whether the other generated files have the same mismatch, though the hsn output legitimately keeps its tax columns.

The test should pin the whole b2cs file, header included, rather than skipping the first line. Sorting all lines keeps it order-independent. It should cover an interstate row, like Gujarat, and an intrastate row, like Maharashtra. The expected header is Type, Place Of Supply, Rate, Taxable Value, Cess Amount, E-Commerce GSTIN, and each row should show only rate, taxable value and cess, with no tax amounts.